The code that talks to the D-Meter and passes window messages between the dialogs has collected a lot of noise. There are locals that are assigned but never read, return values stored only to be compared once, and casts on message and error constants that change nothing. This makes the message-posting paths harder to read and review, and it buries real warnings under harmless ones. I want this class and the related forms and INI helper cleaned up so they read plainly. Every message, dialog, timer setting and INI line must behave exactly as it does today.

In this class, almost every reply to a requesting window assigns Msg and wParam from Class_Def constants through an explicit (uint) cast, even though both targets are declared uint. The startup error path keeps the DialogResult from MessageBox.Show in Rslt and never reads it. It also stores the MyPostMes result in Rtn only to compare it once against RC_POST_OK. CertificateCheck assigns TimerRead's result to a long Time inside the loop condition, and nothing reads Time afterwards. The port-search routine allocates a five-byte ConvBf that it never touches. The block-delete loop declares bool Sel and never uses it. The timer interval is written as (double)100, although an int literal converts implicitly.

None of this is a bug. It is clutter that makes the message-posting code look as if something interesting happens at each cast or variable. I plan to remove the casts where the constant already converts to the target type, and to drop the locals that are never read. Where a value is only compared once, I will inline the call into the if. I will keep the calls themselves, even when their results go unused. TimerRead still has to run every time around the loop, because the loop breaks when it returns 0. MessageBox.Show still has to block and show the error. MyPostMes still has to post exactly once before the return.

A few casts have to stay, and I want to be careful about them. The (uint)this.Handle conversions from IntPtr need the explicit cast, and so does (uint)m_StepNo, so I leave both alone. In the sibling dialogs, (uint)(IntPtr)this.Handle loses only the inner, redundant cast, and (IntPtr)_m.LParam becomes just _m.LParam. Dropping the (int) casts on MES_RANG_MIN_C and MES_RANG_MAX_C in the WndProc range checks should still compile. I will check how those constants are declared, so that the comparison against m.Msg still means the same thing. Before I inline it, I also need to confirm that the Rtn in the startup path isn't read anywhere later in that block.

The same sweep covers the related files. In the main form's load, the INI-writing code builds StrValue for each of the four lines and then writes it. I can write those four lines directly, in the same order and with the same text. The err_id local can fold into the if, because loadIniFile only ever returns 1 or throws. Inside loadIniFile, the sts variable goes away and the method returns 1 directly. The unused GetPrivateProfileString result and the max computation, which caps at 1000 and is never used, can both be removed. Neither affects how values is sized. The two SendMessage results that are kept in sts and never read can be discarded as well. The progress handler can assign (int)m.WParam straight to the progress bar. The setter still throws for a value outside 0..100, and the existing catch still logs it.

I prefer this approach to suppressing the warnings. Suppression would leave misleading code in place and hide future warnings that matter. Rewriting the posting code into a shared helper would also be cleaner, but it is a larger change. It would risk altering which handle each reply goes to, so I am keeping this pass purely local.

For verification, behaviour should be identical, so a test should confirm that each request path posts the same Msg, wParam and lParam values as before. That includes the busy, port-not-open, write-error, timeout, progress and delete replies, and the ERR_PORT_USED_C notification on startup failure. The system timer should still fire at 100 ms. A newly created INI file should contain the same four lines. The build should come out free of these unused-variable and redundant-cast warnings.